When the user closes the 出来形一覧 (finished-work list) window, it closes right away and any unsaved edits are lost. Closing should first save the edits. The window should close only if the save succeeds. If the save fails, the window should stay open so the user can keep working.

Today catchClosingShiageList just returns a completed task. The close goes ahead and nothing is saved. The handler is a Task-returning closing notification, but WPF's Closing event cannot be awaited. So I can't await a save and then leave e.Cancel false, because by then the close has already been decided. Instead I cancel the close synchronously, await win.SaveBeforeClosing(), and if it returns true I record the window in a savedShiageList field. Probably SaveBeforeClosing or the window itself then triggers the second close; that needs a look.

On the re-entrant close, the handler sees the same window in savedShiageList, clears the field and lets the close through. Removal from screen management still happens in ClosedNotification. If the save returns false I call win.Show() to bring the window back. A test should pin down three things: a failed save keeps the window open, a successful save closes it exactly once, and the field is cleared afterwards so a later close saves again.